When another player smokes a pipe, everyone else hears the draw and the exhale at their avatar but sees nothing. The pipe's ember should glow at the avatar while they draw, and smoke should puff out when they breathe out, so co-op players can see each other smoking.

Right now PlayRemoteActionSound looks up the remote by ActorNetId. It bails out unless the avatar exists and is active, then hands the kind, flags and param to remote.Audio.Play at the avatar's transform. Pipe sounds already arrive here as PlayerSoundKind.PipeInhale and PipeExhale. Because the message already says when a draw starts and ends and how strong the breath out is, I can drive the visuals from the same message and add no new one. For PipeInhale, bit 0 of Flags carries on/off, and I pass it to remote.Effects.SetPipeInhale. For PipeExhale, Param is the exhale strength at 25 per second, so dividing by 25f gives seconds for remote.Effects.TriggerPipeExhale at the avatar transform. I still need to confirm that the sender encodes these the same way.

The early return already covers hidden avatars, so no effect plays on an inactive one. The Effects object per remote, holding the ember light and the exhale particles, has to exist and be built with the avatar. The "show avatar" debug output also has to report the ember light and the particle counts. A test should have a guest pick a pipe and hold Mouse1, then check that the host sees the ember on. After the release it should check that the host sees exhale particles emitted.